In a part transition where the walk bound is governed by GetWalkBoundRight, part 1 does not close at the point where it should. It should close once the hero is half a camera width (less a model width) into part 2, matching the opposite-direction cut, so players cannot walk back into a finished part.

GetWalkBoundRight takes the position from GetPlayerPositionClosestRight and subtracts 10000 * LSDefine.CAMERA_WIDTH_HALF. It then adds m_cameraOffsetRight and subtracts m_modelWidth. Its comment calls it the mirror of GetWalkBoundLeft, so the model width should shift the bound the opposite way from the left-hand version. Subtracting it puts the bound two full model widths lower than where it belongs. The hero therefore has to travel two model widths further before part 1 is closed, or, seen the other way, part 1 stays open by that margin. The fix is to add m_modelWidth rather than subtract it. I will also update the doc comment so it mentions the model width. I am not touching the camera-width term or the offset, and GetWalkBoundLeft probably needs a look to confirm the symmetry.

The test should start the game in part 2 and check that CurPartID is 2. It should then pin the bound exactly, one unit on each side. PointInBoundLR(0) must be true because part 2's edge lies inside the bound. PointInBoundLR(-1) must be false because part 1 is closed behind the hero. Testing the neighbouring points is what catches a sign error like this one.